The shared utility code no longer lives under the Kitty.Core namespace; it now sits in Core and Core.JSON. This competitions file still imports Kitty.Core and calls Kitty.Core.DateUtils, so it no longer compiles. It needs to build against the relocated namespace and behave exactly as it does today.

This file reads a competition's Id from ID_PATH. It reads StartTime and EndTime from START_TIME_PATH and END_TIME_PATH, passing Kitty.Core.DateUtils.FromTimestampMS to GSUtils.Get. It imports Kitty.Core and Kitty.Core.JSON. Those namespaces are being replaced by Core and Core.JSON throughout the project; the other competition files make the same switch. So the using directives and the fully qualified references here must follow, or the build breaks.

I'm doing a straight rename, not a refactor. I swap the usings and change the qualified calls to Core.DateUtils.FromTimestampMS. The parsing logic stays untouched, so timestamps still convert from milliseconds the same way. Inside namespace Kitty.Social.Competitions, a bare Core should resolve to the top-level Core namespace, but that is worth confirming: if some Kitty.Core or Kitty.Social.Core namespace still exists, the name could bind to it instead. I'll also grep for leftover Kitty.Core references elsewhere. A test should parse a map with known millisecond timestamps and check that StartTime and EndTime come out unchanged.